Moving the mouse over a parameter, such as sleep mode (id 102), should show its tooltip. Asking for help should then open its title and description, with one line per option (for example "Deep Sleep: GNSS and GSM are off while sleeping"). Today the tests only prove that the shipped en-US files contain those keys. They do not prove that the info and help panel actually shows them. Views also need a plain XAML way to say which parameter a control describes. The missing check has to run under Mono as well. An id with no texts must show no info and open no help.

Right now the localization test builds a `LocalizationDictionary` over the shipped `Localization/en-US` folder and asks it for raw keys. It checks "102", "102.Tooltip", "102.Description", "102.2.SleepMode" and its tooltip, and it expects null for "99999" and for the empty key. That shows the files are complete. It says nothing about the path the views take. `InfoLocator` reads texts through `LocalizeDictionary.Instance` and its provider, and a collection's item helps are only located when a control builds the item list. A key could be present while the tooltip header, the help body or the per-option lines still come out empty. I want the test to follow the same route the views use.

The obvious move is to install the program's own localization provider. It is a `FrameworkElement`, though, and Mono cannot load PresentationCore. For the same reason I can't build the collection from the XML descriptions or from real controls, because `UiControl` drags in `TextWrapping`. So I set `LocalizeDictionary.Instance.DefaultProvider` to a small private `ILocalizationProvider` that only forwards `GetLocalizedObject` to the same dictionary. The remaining members can return null or sit as unused events. Next I build a `CollectionConfiguration` named "SleepMode" by hand, with its four items ("Disable", "GPS Sleep", "Deep Sleep", "Online Deep Sleep") valued by their position. Then I call `GetItemsList(102)`, which locates the texts the way a control would when it is built. I update the header comment so it explains why the parameter info is checked on a collection's texts.

The assertions should pin down the whole user flow. After `SetInfo.Execute("102")` the tooltip header and body are "Sleep mode" and "How the device saves power". After `ShowHelp`, `HelpShown` is true, the title and description header are both "Sleep mode", and the body starts with "The device sleeps". The satellite help objects then read as the four "option: tooltip" pairs, in order. `CloseHelp` resets `HelpShown`. I keep the "menu.systemviewmodel" check and the null check for the empty key on the dictionary itself. The raw 102 key checks go, because the flow now covers them.

The edge case is an id with no texts. I call `InfoLocator.LocateSimpleInfo(99999)` first, so the locator has actually tried to find texts rather than simply not knowing the id. After that, `SetInfo.Execute("99999")` must leave `InfoAvaliable` false and the header null, and `ShowHelp` must not open anything. This also checks that the state left over from 102 does not carry into the new id.

`LocalizeDictionary.Instance` is a process-wide singleton, and setting its default provider here may leak into other tests in the same run. The locator may also cache what it has located. That probably does no harm today, but it needs a look if more localization tests are added. The property name `InfoAvaliable` is spelled that way in the code, so I use it as it is.

On the view side, `SetTooltipInfoBehavior` gets an attached `InfoParameter` dependency property with the usual getter and setter. Its change callback creates a behavior for the new value and calls `OnEnabled` on the element, so XAML can mark a control with its parameter id and have the info set on mouse enter. Each change of the value builds a fresh behavior, so I should check whether earlier handlers stay attached when a value is set twice. I can't test that part under Mono; the test covers the locator that it feeds.